The order print form and the other report viewer forms each carry their own copy of the same Crystal Reports plumbing: loading the .rpt file from the Reports folder, logging every table on to the database, building single-value parameters, and wiring the viewer. When the connection details or the loading logic need to change, every form has to be edited in the same way, and the copies can drift apart. The forms should share this logic. The order form's printout must stay the same: the same report, parameters and line filter, with the viewer still placed below the input fields.

Right now PorychkaPrintInfoForm derives directly from Form and owns a crystalReportViewer1, a ReportDocument and a components container, along with its own Dispose override. It also has a private addParameter helper that builds a ParameterField holding one discrete value. In the print handler it loads Reports\Porychka.rpt from the application base directory. It then builds a ConnectionInfo with the fixed server name, user and password, and a database name that is the IP address plus dbPath, or empty when no IP address is set. It applies that connection to every table in the report. Finally it sets the viewer's ParameterFieldInfo and SelectionFormula, assigns an empty TableLogOnInfos collection to the viewer's LogOnInfo, and sets the ReportSource.

ProdProfForm, OfertaPrintForm and several other viewer forms hold nearly the same block, with only the report file name, the parameters and the selection formula differing. The fix is a shared base class, ReportViewerForm, that owns the viewer, the document and components. It exposes addParameter and a showReport method that takes the report file name, the ParameterFields and the selection formula. A null formula leaves the viewer's formula unchanged. I prefer a base class to a static helper. A helper would still leave each form declaring and configuring its own viewer and document fields, and those declarations are part of the duplication. A base class also lets the common viewer setup (ActiveViewIndex, border, name, empty formulas) live in one constructor.

In this form, the handler keeps building the six parameters exactly as it does now, including the dd.MM.yyyy date formatting. The whole load, log-on and viewer wiring becomes one call: showReport("Porychka.rpt", pfs, …) with the existing "{porychki.pk} = … and {porychki_fk.is_del} = 0" formula. The private addParameter, the Dispose override, the field declarations and the ReportDocument using all go. The ReportDocument is now the base's business, and disposal of components should move with the field. The CrystalDecisions.Shared using stays because ParameterFields is still built here.

The layout needs care. The base constructor docks the viewer to fill the form, but this form puts its input fields above the viewer. In InitializeComponent I therefore keep the Anchor, the Location at (0, 96), the Size of 784×466 and TabIndex 7. Anchor and Dock are mutually exclusive in WinForms, and whichever is set last wins, so I expect setting Anchor here to undo the base's Fill docking. I still need to confirm that on screen. I drop the lines that only repeated the base's defaults and the creation of the viewer and document, since the base constructor has already run. The form still has to add the viewer to its own Controls. I need to check that the existing Controls.Add stays in place.

There is one behavioural difference. The base's addParameter catches exceptions, shows a message box and returns null, while this form's current version lets exceptions reach the handler's catch. With the new version, a failure would add a null entry to pfs rather than abort the print. Building a ParameterField from a string is unlikely to throw, so I accept that, but I note it. A missing or unreadable Porychka.rpt should still surface through the handler's existing catch and message box, because showReport is called inside that try.

A test should open the form for a known order and press print. It should check that the report shows only that order's non-deleted lines, and that all six parameters appear with dates in dd.MM.yyyy. It should also check that the viewer sits below the input fields rather than covering them. A second check should move the report file away and confirm the error message box appears instead of a crash.